In the upload service, the local variable that holds the generated file code is called `quidCode`. The name is misleading, because the value is not a GUID and it is returned as `FileCode`. It should get a name that says what it holds, so readers can follow the code. The behaviour must stay exactly the same.

Right now the upload handler builds a string from `appKey`, the upload time formatted as `yyMMddHHmmssffffff`, and `randomCode`. It stores that string in `quidCode` and passes it back as the `FileCode` property of the success object. The name looks like a garbled "guid", but the value is a composite code, not a GUID. The comment above it already describes it as the file code, in a form like 0001-250101120000123456-XXXXXXXX. Naming the local after the property it feeds, `fileCode`, makes the two match.

This is a rename and nothing more. The format string, the returned property name `FileCode` and the response shape all stay the same, so callers see no difference. The only other place that uses the variable is the object initializer, and it has to change in the same step. I'm renaming other cryptic locals elsewhere in the project in the same way. No new test is needed. Any existing test that checks the returned `FileCode` format should still pass unchanged.